The link list control's click handler, item-building loop and cleanup code are full of noise: repeated casts of the same control to LinkLabel, `ToString()` calls on values that are already strings, and a cast just to call `Dispose`. This makes the highlighting and font-disposal logic hard to read and easy to get wrong when someone edits it. Please tidy these spots so the intent is obvious. Nothing a user sees should change: the same link is highlighted, the same fonts are replaced and disposed, and blank items still get no link.

In `linkLabel_LinkClicked` the handler stores the clicked label's text in `_SelectText` via `lbl.Text.ToString()`. It then walks `this.Controls`, and for each control that is a LinkLabel it casts again on every use: to read the old font, to compare `Name`, to set `LinkColor`, `ActiveLinkColor` and `Font`, and to check whether the font changed before disposing the old one. That is nine casts of one reference inside one block. The loop that builds the labels calls `_LinkItem[i].ToString().Trim()` three times. The cleanup loop casts to LinkLabel only to call `Dispose`.

None of this is a behaviour bug. It is redundancy. `Text` is already a string. The items in `_LinkItem` must be strings too, since `Trim` is called on them. `Dispose` is available on `Control`, and it is the same inherited method, so calling it through the base reference runs the same disposal. I want to remove the noise without changing any outcome.

In the click handler I'll use a pattern match, `control is LinkLabel link`. That binds a typed variable once, keeps the type test and the binding in one place, and replaces every repeated cast. I could use `as` plus a null check, but the pattern is shorter and matches the existing `is` test. In the build loop I'll just drop `ToString()`. I thought about trimming once into a local, which would be tidier still. I'm keeping this pass to removing the redundant calls so it stays an obviously behaviour-neutral edit. In the cleanup loop, `control.Dispose()` is enough, and I'll leave the `is LinkLabel` filter so only link labels are disposed, as now.

Edge cases stay the same. A null item threw on `ToString()` before and now throws on `Trim()`. The comments already say items must not be null, so the contract is unchanged. `Control.Text` probably never returns null in WinForms, so dropping `ToString()` on it shouldn't matter. Even if it did, the old code would have thrown while the new code just stores null, and a null `_SelectText` highlights nothing, as the comment notes. The font-disposal check still compares the font assigned by the branch with the captured old font, and disposes the old one only when they differ. The orange versus blue choice, the index-based names and the skipping of whitespace-only items are all untouched.

No other file should need edits, though it's worth checking that nothing relies on `_LinkItem` being anything other than a string array. Tests should pin the current behaviour down. Clicking a link sets `SelectText` to its text, makes that link bold and orange and the others regular and blue, and disposes each replaced font. Building from items that include blank entries creates labels only for non-blank ones, names them by index, and highlights the item that equals `SelectText` after trimming. Clearing the list disposes every link label.